Building Point and Figure bars can hang when the instrument reports a tick size of zero, a negative value, or not-a-number. An invalid tick size should fall back to the usual default so the box size is meaningful and bar building always finishes.

Right now the tick size is context?.TickSize, or 0.01 when that is missing, clamped from below with Math.Max against double.Epsilon. That keeps the value technically positive. But a tick size of double.Epsilon gives a box size of boxTicks times epsilon. At any realistic price, adding such a step to the close leaves it unchanged. The box-stepping loops later in the class probably rely on each step moving the close, so they never end. Math.Max also passes NaN through, which breaks every comparison.

A bigger floor would still be an arbitrary number. Instead I treat any value that is not strictly greater than zero as invalid and use 0.01, the same default as for a missing context. Writing the check as !(tickSize > 0) also catches NaN. The fix sets both _boxSize and _tickSize. Tests should feed zero, negative and NaN tick sizes, and check that the box size equals boxTicks times 0.01 and that bar building finishes.